The spree star misbehaves when shown more than once or when a spree fails. Showing it again while it is still spinning makes it spin faster each time. A failed spree should blink three times and then hide, but it disappears early. Both should look right every time.

When the enabled state is shown, a new endless incremental DORotate tween starts on the transform and is stored in _rotationTween. Nothing stops the previous one, so a second show while the star is still spinning stacks two LocalAxisAdd tweens and the spin speeds up. Killing the stored tween before creating the new one fixes this. _rotationTween may be null on the first show. DOTween's Kill extension returns early on a null tween, so it needs no check. The failed-spree sequence has a separate bug. It fades the star in and out, sets SetLoops(3), and then uses AppendCallback(HideFailedSpree). That callback becomes part of the looped body, so it runs at the end of every loop and hides the star after the first blink.

Registering HideFailedSpree with OnComplete makes it fire once, after all three loops. I keep the looping sequence as it is rather than unrolling it. A test should check that repeated shows keep one rotation speed, and that HideFailedSpree runs exactly once, after the third blink.